In the member tab, two names say something other than what they mean. The transfer-age setter that stands for "nobody typed an age" reads as if a published basis set it. The flag passed to the time-development call reads as "matured age known", but it actually decides whether creep counts from the matured age. I want both named for what they do, so readers and later code don't misread them.

Today the member tab turns `transfer.AgeSetBy` into `TransferAgeSource` with a switch that has no default arm. The comment already says a new setter would throw there. `BasisPublished` maps to null, so no hint is shown, and `Engineer` maps to the "Age typed here…" sentence. The null arm covers the case where the app supplied the age itself, so I rename that member after its real meaning and leave both arms and the null result as they are. A rename keeps the switch exhaustive, and adding a new member would not. Every other use of the enum value, probably in persistence and tests, still needs a look.

The second name is the named argument `maturedAgeKnown`. Its value stays `MaturedAgeAtTransfer != null`, but the callee uses it to choose where creep is counted from. I rename the parameter in the callee, and the call site follows, because a named argument must match the callee's parameter name. Tests should confirm that the app-default setter still gives a null source, the engineer setter gives the sentence, and the flag is true exactly when a matured age at transfer exists.